In the tutorial's Scene_UIRoot flow, the registration bonus effect and, later, the centre girl knowledge selection screen can fail or misbehave. A field still refers to the object made by the previous step. Each step should start with its own fresh prefab so the tutorial sequence runs cleanly.

In the Scene_UIRoot branch, while TutorialState is below TutorialFinished, the code calls bonusEffect(bonusType.AfterRegistration). In the later step it calls centerGirlSelect() and centerGirlSelectOpen(centerGirlEventType.Knowledge). The shared go_ field still holds whatever the step before created: the finger before the bonus, the bonus effect before the centre girl screen. Those helpers probably check or reuse go_ when they set up their own prefab. If so, a stale reference makes them skip creating it, or act on the wrong object. I still need to read their bodies to confirm this.

The least invasive fix is to set go_ to null just before each call, with a short note saying what it held. I'm not destroying the previous object here: the finger and the bonus effect may still be shown or cleaned up elsewhere, and destroying them could change what the player sees. I could change the helpers to ignore go_, but that may break other places that call them. A test should walk the tutorial through registration and the knowledge selection and check that each step shows its own prefab.